The method that enables or disables the system panel controls takes a boolean parameter misspelled as "falg". It is distracting and makes the code look careless. Rename it to "flag" in the signature, the XML doc comment and the body, with no change in behaviour.

SetSystemPanelEnabled takes a bool named falg. It sets buttonSelectLanguage, sliderMusicVolume, sliderMicVolume and sliderEffectVolume to the negation of that value, so passing true makes the panel inoperable, which is what the summary comment "system界面不可操作" says. The typo shows up in the param doc tag and in every use inside the body. Renaming it to flag touches only that scope.

The method is private, so callers pass the argument by position from within the class. Changing the parameter name should not break them, though it would be worth confirming that no call uses a named argument like falg:. The inverted meaning, where true means disabled despite the name SetSystemPanelEnabled, is confusing. Fixing that would change how callers read, so I am leaving it out of this rename. Nothing new needs a test. Existing behaviour around locking the system panel should simply stay the same.